The data-provider interfaces that layout and routing code uses to look up per-node, per-edge and per-label values have names that say nothing: the interface, its base class, its write-side counterpart and their methods for getting an object, getting a boolean and setting a boolean are all cryptic tokens. Code in the labeling and bus-routing stages is hard to read and review, and custom providers are hard to write correctly. The provider abstraction and its accessors should carry descriptive names everywhere they are used. Behaviour must stay exactly the same.

Today every stage that reads graph-attached data gets an IAMR from graph.ijb7(key), reads object values with sjEN and boolean flags with VjEc. Writable maps take EjEg for boolean stores, and the write-side interface is FAMG. In this file the label placement path fetches edge label arrays through sjEN and group flags, ignored-label flags and node insets through VjEc and sjEN. GroupNodeFilter derives from tA3v and overrides VjEc to report whether a node has a group in nodeToGroup. None of those names tells a reader whether a call returns an object or a bool, or whether it reads or writes. That is the whole problem: nothing is broken at runtime, but the code is needlessly opaque.

I'm renaming the abstraction itself rather than wrapping it. The alternative the code suggests would be a readable adapter around IAMR, or extension methods named Get and GetBool layered on top. That would leave two vocabularies in play and an extra indirection on hot paths like the per-edge label loop. A straight rename gives IDataProvider with Get and GetBool, DataProviderBase as the base class, IDataAcceptor for the write side with SetBool. Call sites then read as what they do, for example groupProvider.GetBool(node) or (YlAN[])labelProvider.Get(edge).

Semantics must not move. Every null check on a provider stays as is: insetsProvider != null, groupProvider == null || !..., ignoredLabelProvider == null || !.... The casts of returned values to YlAN[], Wlql, qALQ.LabelGroup and the IList<object> for areas stay the same. The graph-side methods ijb7 and ujeh and the key constants such as DlAc.flAd, LlQv.KlQe and wAnP.xAnp keep their names, so registration and lookup keep matching. The string key used in the bus code keeps its exact text. The type test that was "is FAMG" becomes "is IDataAcceptor" and must still match the same concrete maps.

The override in GroupNodeFilter needs care. It has to become "public override bool GetBool" at the same moment the base class's virtual is renamed. If one side lags, the build fails instead of silently dropping the override, which is what I want. The same goes for FixedEdgeFilter, bALm.CombinedProvider and every other subclass of the old base. Explicit casts such as (IDataProvider)hints and (IDataProvider)storedPaths need updating too, along with the fields typed as the old interface in the channel router and bus support classes. A local variable in the channel router is still called iamr. It is harmless, but I may give it a clearer name while I'm there.

The rename has to land across the whole project at once. Every implementer, every caller of the three accessors, and every field, local and cast typed as the old interface must move together, or nothing compiles. Public users who wrote their own providers will need to rename their overrides as well. That is the cost of making the API readable, and it probably deserves a note for them.

For tests, the existing label-placement and bus-routing tests should pass unchanged, since no logic moves. I'd add one focused test that a node reported as grouped through a provider registered under LlQv.KlQe gets the thin border obstacles rather than the inset or label obstacles. That pins down that GetBool dispatch still reaches provider subclasses. Another test should show that a custom DataProviderBase subclass registered under wAnP.xAnp has its GetBool override honored, and that the previous filter is restored afterward.